The user search action in the controller uses local variable names that are hard to follow. A variable called `Branch` holds a list of users, and `Roles` holds users, which shadows the meaning of the entity sets. Rename these locals so the search code reads clearly, without changing behavior.

In the search action, when `searchName` matches a branch name, the code loads the branch into `branch` and then stores that branch's users in a variable named `Branch`. That name differs from `branch` only by case, so the two are easy to misread. The role path has the same problem. The role is held in `UserType`, and the users with that role go into `Roles`, which reads as if it were `db.Roles`. Both lists get appended to `result`, which is then rendered with the "Index" view.

I rename the locals to `branchUsers`, `role` and `roleUsers`. The queries, the `SingleOrDefault` lookups and the `AddRange` calls stay as they are. That is all the change does, so nothing outside the method needs to change. A test should confirm that searching by a branch name and by a role name still returns the same users as before.